Importing a symbol table file with the wrong XML layout currently succeeds and gives an empty table, and no format-mismatch message is shown. Such files should be rejected with the format-mismatch message and an import failure, so users notice they picked the wrong file.

The importer loads the file into an XmlDocument and selects every SymbolnameObj name attribute under //ddObj/SymbolsObj/ModulenameObj. It then guards with a null check on the result. SelectNodes returns an empty list, not null, when nothing matches, and the existing comment even says so. The guard therefore never fires, and a file with a foreign structure falls through and imports as an empty table. The submit of SymbolTableFormatMismatchMessage and the throw of SymbolTableImportFailedException are effectively dead.

I'll test names.Count == 0 instead of null and rewrite the comment to say the count is what catches a wrong layout. One edge case: a file in the right layout that holds no symbols at all will now be rejected too. I accept that, because an empty symbol table is not useful to import. It is still worth checking whether any caller relies on empty imports. A test should feed XML in a different layout and assert that the mismatch message is submitted and SymbolTableImportFailedException is thrown.